Two problems in the production and estimate-planning exception queries. In the stale estimate-planning check, a plan whose detail lines have several inventory transfer rows reports inflated totals, because each detail line is counted once for every transfer row it has. Separately, the quantity-variance, bottleneck, efficiency and yield reports no longer come out in the intended order: they sort by the wrong column. Totals should reflect each detail line once, with its transfers summed, and each report should again be ordered by its variance or percentage measure, so the worst cases appear first.

In the stale estimate-planning query, the OUTER APPLY over dbo.IndEstimatePlanningDetail does a LEFT JOIN to dbo.IndEstimatePlanningDetailInv on GEstimatePlanningDetailId. When one detail line has more than one inventory row, the join repeats that detail row. LineCount survives because it uses COUNT(DISTINCT d.GEstimatePlanningDetailID), and SUM(di.TransferAmount) is right either way. But any aggregate over detail columns in the same APPLY is multiplied by the number of transfer rows. Above TransferAmount there are probably such sums, and that is where the inflation comes from.

The fix is to collapse the inventory rows to one value per detail line before aggregating. I'll replace the join with an OUTER APPLY that sums inv.TransferAmount for the current d.GEstimatePlanningDetailID and exposes it under the same alias di and column name TransferAmount. The outer SUM(ISNULL(di.TransferAmount,0)) then reads it unchanged, and each detail row appears exactly once. I could instead put DISTINCT on the other sums, but that would wrongly merge lines that have equal amounts. A derived table grouped by detail id would also work, but it would aggregate the whole inventory table rather than only the correlated rows. A detail line with no inventory rows still gives one row, with a NULL sum, which the existing ISNULL turns into 0. The outer WHERE on EstimatePlanningDate and EpStatusCode is not affected.

The production reports end in ORDER BY 15 (descending for quantity variance and bottleneck, ascending for efficiency and yield). Ordering by position breaks silently when the select list shifts. These queries probably gained a column before the measure, so position 15 now holds something else and the measure sits at 16. I need to confirm in each select list that position 16 is really the variance or percentage expression. Keeping the ordinal sort is the smallest change. A column alias would be sturdier, but I want to keep this change small and consistent across the four queries. The ASC/DESC direction stays as it is in each one.

For tests, I want an estimate plan whose detail line has two or three inventory rows, and I'll check that the detail-based totals equal the single-row values while TransferAmount is the sum of the transfers. I also want a detail line with no inventory rows, which should report 0. For each of the four reports, I'll seed rows with different measures and assert the output order: largest first for variance and bottleneck, smallest first for efficiency and yield.